Part of the codebase still lives under the old Lanvemex namespaces, while the data layer already sits under Phx.Components.Data. This business file, and the code that uses it, should move fully to the Phx naming. That keeps the namespace tree consistent, and references across projects resolve against one root.

This file declares itself in Lanvemex.Components.Business. It imports Lanvemex.Components.Business.Structuring and Lanvemex.Extensions, and it already pulls its data types from Phx.Components.Data.PatternData. The fix is a rename: the file-scoped namespace becomes Phx.Components.Business, and the two imports become Phx.Components.Business.Structuring and Phx.Extensions. Lanvemex.Business, Lanvemex.Business.Comptuters and Lanvemex.General stay as they are. They are probably separate assemblies that are not part of this move, so I leave them alone and keep the misspelled "Comptuters" rather than fixing it in the same pass.

A type alias or global using could hide the mismatch, but it would leave two names for the same types. Every consumer has to move at the same time: importers, extension methods, and the UI drawing visuals and move actions that reference Components.Business or Extensions. Otherwise using directives break. A clean build of the whole solution is the real check. Anything that resolves types by name, such as XAML xmlns mappings or reflection strings, still needs a look.